The viewer controls no longer build against the current core library. The core field no longer exposes an outer guid but an Id. Overflow modes now come from the viewer's own utility enumeration, which has an Undefined value. The panel control needs updating so it compiles and keeps rendering the same way.

In this panel control, the render path adds an OVERFLOW style whenever OverflowMode differs from Overflow.NONE. Later, the focus-field handling reads coreField.OuterGuid to build the outer identifier that gets inserted after the section ID. Both members are tied to the old core API. The sibling controls are moving to Util.OverflowMode, comparing against Undefined or Visible, and to coreField.Id. This control has to follow, or it will not compile. Field.Construct now sets the control ID from coreField.Id, so using Id for outerGuid probably keeps the inserted segment matching the rendered ID of the containing control.

I'm keeping this change minimal. The sentinel check becomes Util.OverflowMode.Undefined, the same as the other panel-like controls, so an unset mode still writes no style. I'm not changing the height and width logic or the pos handling when the section ID is absent. A test should check two things. First, an Undefined mode writes no OVERFLOW style, and any other mode writes its name. Second, the focus-field ID contains the field's Id right after the section ID.